The SMS-sending code in the EShop forms no longer builds or resolves correctly. The unqualified `SmsNastaveni` reference is ambiguous or points at the wrong type, so the gateway settings may not load. Sending SMS should use the gateway settings from the DataEx layer again.

Before sending an SMS, this handler first fails if there are no phone numbers. It then loads gateway settings with SmsNastaveni.GetNastaveni(dataSource) and throws if UserName or Password is empty. The name SmsNastaveni is written bare. Within ME.EShop.Forms it probably resolves to the wrong type, or to two candidates, now that the intended class lives under DataEx. The likely result is a build error or settings read from a different place. I want the settings type used here to be the DataEx one.

I could add a using directive for DataEx at the top of the file. That risks pulling other DataEx names into scope and creating new clashes elsewhere in this large form, so I will qualify only this one reference, both the declared type and the static call. I still need to check that DataEx resolves from this namespace without a longer prefix. I also need to check that DataEx.SmsNastaveni exposes UserName and Password, so the empty-credential check and its message stay as they are. A test should load settings with missing credentials and expect the "Není nastaveno jméno nebo heslo pro SMS bránu" exception. With both credentials set, the send should proceed.